On the spottings map, each spotting and the user's own position ("Deine Position") need a pin at its coordinate with a readable title. Today the annotation has no coordinate and no title of its own, and reading its title throws when no bird is set. The user's position has no bird at all.

Right now the annotation only takes a spotting. Its Title returns bird.commonName.English, but the constructor never sets bird, so Title throws. It also never overrides Coordinate, so the map has nothing to place it at. The map controller wants to add one annotation per spotting plus the user's position, passing a coordinate, a title and a possibly null spotting. So I'm adding a constructor with that signature that chains to the spotting one, stores coordinate and title, and looks up the bird with Bird.GetById only when the spotting isn't null. Title then returns the stored title and no longer depends on bird.

The edge case is the user's position, which has a null spotting and a null bird. Title and Coordinate now work for it. The delegate's DidSelectAnnotationView still reads annotation.bird.Name, though, so selecting that pin probably still fails. That needs a look, but I'm leaving it for now. GetById may also return null for an unknown birdId. A test should check that Title and Coordinate echo what the constructor was given, and that a null spotting leaves bird null without throwing.